The footstep setup code refers to surface materials by raw numbers: a cast of 10 for the fallback surface, and a bare 0 for concrete. A reader has to rely on the comments to know what those numbers mean. If the enum values ever shift, nothing flags the mismatch. The code should name the materials it means, and behave exactly as it does now.

Right now the scene setup checks whether `runFootsteps` has an entry for `(Material)10`. If it doesn't, it adds the concrete walk and run clips for that key. Then, unless a user folder has already claimed key 0, it does the same for 0. Further down, both fallback branches call `instance.SwitchSteps((Material)10)`. The comments explain that 10 is the fallback for unknown surfaces and that 0 gets concrete. So the intent is clear, but it lives in the comments and not in the code. The bare `0` in `ContainsKey(0)` and `AddStepsToDictionary(0, …)` also leans on an implicit literal-zero conversion to the enum. I want to use the named members `Material.Unknown` and `Material.Concrete` in all six places.

This only works if those members actually sit at 10 and 0 in `StressLevelZero.Combat.ImpactPropertiesVariables.Material`. I still need to check the enum definition before relying on it. If the values differ, the fallback key would move, and the guard against adding a key twice on a second scene load would check the wrong entry. I'll keep the nesting and the user-folder precedence exactly as they are. A useful test loads the scene twice and checks that no exception is thrown. It should also confirm that an unrecognised surface still falls back to concrete steps, and that a user folder mapped to concrete is not overwritten.